When a vendor credit with expense item group lines is sent as an add request, those group lines are always emitted as ItemGroupLineMod elements. The request element should match the request type: add elements on an add request, mod elements on a modify request.

Right now the vendor credit transformer loops over m_VendorCredit.ExpenseItemGroupLines. For each one it calls SalesGroupLineTransformer.BuildElement with a hardcoded "ItemGroupLineMod" tag and appends the result to VendorCreditAdd. The comment even says this happens on purpose on an add request. A mod-style group line inside an add request likely doesn't match what the receiving side expects for a new vendor credit. The transformer already has an addRq flag, so the fix is to choose "ItemGroupLineAdd" when addRq is true and "ItemGroupLineMod" otherwise. I'll also update the comment.

I'm not changing BuildElement itself. It already takes the element name as a parameter, so picking the name at the call site is the least invasive option. I still need to check whether BuildElement emits mod-only children, such as a line ID, that would be wrong inside an add element.

Tests should cover three cases. An add request should produce ItemGroupLineAdd. A modify request should still produce ItemGroupLineMod. A null ExpenseItemGroupLines list should still produce no group elements.